Several request handlers, including client invoice cancellation, find the logged-in user by filtering on a hard-coded status of 3 cast to int. Readers cannot tell what that number means, and the check silently breaks if the status values are renumbered. The deleted-user check should read in terms of the named status.

In the cancel-request interactor, the logged-in user lookup filters with `(int)p.Status != 3`. A user in that state comes back null, and the handler then throws "El usuario autenticado no es válido". The comment under the lookup also talks about "status 3". The magic number is the whole problem. The behaviour is right, but the intent (exclude deleted users) only lives in people's heads, and the int cast ties the query to the enum's numeric layout. I'll compare against `GeneralStatusEnum.Deleted` directly and update the comment to say Deleted. I'm assuming Deleted is the member with value 3, which I should confirm in the enum, because otherwise this stops being a pure rename.

Comparing the enum directly should translate to the same SQL through the repository's expression handling, so the include specifications and the thrown message stay as they are. The same `(int)p.Status != 3` pattern sits in many other handlers: the man-hours, supplier invoice, financial report and recognizance handlers among them. Those need the same treatment, plus their comments that mention "3". Some files may need the fully qualified `BELROREN.Domain.Enums` name or a using directive. A test should confirm that a Deleted user is still rejected and that an active user passes.